In the budget screen, turning monthly overrides off and back on wipes out the months I edited. The total should be the sum of my edited months, and each edited month should keep its value. Today the months are spread evenly again from the annual amount.

When UseOverrides becomes true, its setter assigns AnnualAmount = SumMonths(SelectedItem) so the total matches the months. Assigning AnnualAmount probably goes through its own change handler, which respreads the annual amount across the months for the chosen frequency. Take a Monthly line of 1200 with January edited to 300. Switching overrides on should give 1400, but the handler that reacts to the new total then overwrites January, and the edit is lost. Turning overrides off leaves the total as it is, per the existing comment, so only the switch back on causes the damage.

I'll raise the _suppressRecalc guard around that one assignment. It probably already guards the respread elsewhere. Writing the backing field directly would also avoid the respread, but it would skip the property-change notification the UI needs. A test should clear for a new line, set Monthly and 1200, turn overrides on, set Jan to 300, then toggle off and on. It should assert Jan stays 300, Feb stays 100, and the total is 1400.